In the clock scope enum, ECO (the crystal clocks) is another name for SYSTEM, so crystal clocks cannot be told apart from other system clocks. The P35 auto solver should refuse crystal clocks as sources but keep using other system-scope clocks. This matters because some P35 clock defaults are meant to be system-scope, not Local.

Today ECO sits among the aliases and equals SYSTEM, and the P35 clock defaults I am touching use CyClockScope.Local. I want those defaults to be SYSTEM_CLOCK. But the P35 auto solver probably tells crystal clocks apart by scope, and with ECO equal to SYSTEM it takes no SYSTEM clock as a source at all. Moving these clocks to SYSTEM_CLOCK would then cut them out of the solver. So ECO needs its own value. I put it right after PIN, before the alias block. The existing real values keep their numbers, and every alias stays explicitly assigned.

Some code may depend on ECO equalling SYSTEM: comparisons against SYSTEM, switch statements over the scope, and parsing "ECO" from saved projects or from strings, which now gives the new value. I still need to check those places, especially the solver's source filter, which should now exclude only ECO. A test should build the P35 clock tree through the family factory, for example IMO, PLL, Master and Bus. It should check that system-scope clocks are offered as sources and crystal clocks are not.